In the generated DadosPdvDS query services, a successful authorization check in one query method currently marks the whole service instance as authorized. Every later guarded call on that instance then skips its own check, even for a different entity type. So whether a query gets checked depends on what ran before it. Each query method should evaluate its own entity's custom authorization attribute on every call. A caller that deliberately sets IsSecure beforehand should still bypass the check, and the operation-name exemption should keep working. The goal is predictable, per-call authorization.

Every query method in these services starts with the same guard. If IsSecure is false, and the current operation is not one of the method's own names (or there is no authorization or service context), it creates the entity's QueryCustomAuthorizationAutoAttribute, such as LoteDeleteQueryCustomAuthorizationAutoAttribute or AutXMLQueryCustomAuthorizationAutoAttribute, and calls Authorize(this). A result other than AuthorizationResult.Allowed throws a DomainException with the attribute's ErrorMessage. On success, the method then sets this.IsSecure = true.

That last assignment causes the problem. IsSecure is one flag shared by the whole instance. The comments next to it say so: a success here "also skips the manual check in any other query later called on the same instance", and it marks "the whole instance as authorized, not just this entity type". So if GetLoteDelete… passes, a later GetDadosXml… or GetProcessoAgenda… call on the same instance never runs DadosXmlQueryCustomAuthorizationAutoAttribute or ProcessoAgendaQueryCustomAuthorizationAutoAttribute. Whether an entity's rule runs then depends on call order and on the instance's lifetime. Each method's check should depend only on that method's own call.

The code suggests a few other fixes. I could keep the flag but track authorized entity types separately, or reset IsSecure at the end of each method. Both add state that has to be kept right across nested calls and exceptions, and they still couple one call to earlier ones. The simplest fix is to stop writing IsSecure from inside the guards. The guard condition itself stays as it is, so a caller that sets IsSecure on purpose before calling still bypasses the check. One of the updated comments on the StatusSefaz method says the same. The operation-name exemption and the throw-on-denial path also stay as they are.

The comments that explain the flag's side effects have to go, because they would describe behaviour that no longer exists. Comments that say "IsSecure stays false" on denial also need rewording to say only that a denial throws. The same edit applies to every query method in this file and in the sibling service files. Further files in the namespace probably follow the same template, and they need the same treatment so the services stay consistent. Because these files look templated, whatever produces them probably needs the same correction, or the assignment will come back. I still need to check that.

Some things change at the edges. Nested calls on one instance will now run the authorization attribute for each inner query instead of skipping it after the first success. Each Authorize(this) call may do some work, so a chain of calls could become slower. Some callers may also have relied on an earlier query authorizing a later one. Those callers will now see a DomainException if the later entity's attribute denies access. I still need to check whether any code reads IsSecure expecting a query to have set it, for example a submit path or a helper that runs after queries.

Tests should pin this down on a single instance. First, call a query whose attribute allows access, then a query for a different entity whose attribute denies it; the second call must throw a DomainException with that attribute's ErrorMessage. Second, call the same query twice and confirm the attribute is evaluated both times. Third, after a successful call, IsSecure must still be false. Finally, setting IsSecure to true explicitly before any call must still skip the checks, and a matching operation name must still exempt its own method.